In PlayerMove, the click-to-move logic keeps two fields named `temp` and `temp2`. The names say nothing, so a reader has to rely on a nearby comment to learn that one holds the absolute x distance from the player to the clicked point and the other holds player z minus click z. This makes the forward/back direction checks hard to read and easy to get wrong when editing. The fields should have descriptive names and the comments should match them. Movement behaviour must stay exactly the same.

Today, when the raycast from the mouse position hits something on `mask`, `temp` is set to the player's x minus `hit.point.x` and then flipped to positive if it is negative, so it is an absolute x distance. `temp2` is set to the player's z minus `hit.point.z`, a signed offset. If the ray misses, both keep their values from the last hit, so the character keeps heading to the last clicked point. The branches then test `temp < 0.2f` together with `temp2 < -0.2` to move forward, or `temp2 > 0.2` to move back. The meaning lives only in the comments, and "temp" wrongly suggests a throwaway value, when in fact the values are meant to carry over between frames.

I'll rename them to `clickXDistance` and `clickZOffset`. "Distance" signals the value is never negative, and "Offset" signals it keeps its sign. I could turn them into locals, but that would break the carry-over when the ray misses. I also won't replace the manual sign flip with Mathf.Abs or tidy the thresholds. This is meant to be a pure rename, and keeping the logic as it is keeps the review trivial. The comments that mention the old names get rewritten to match.

The fields are private, so nothing outside this class should refer to them. A quick search of the rest of the class is still worth doing in case the four-direction branches or other movement code read them. There is no new behaviour to pin down. Probably the best check is a play-mode run confirming that a click ahead moves the character forward, a click behind moves it back, and a miss keeps the last heading.